The flower script (ZhiHua_S) uses meaningless local names such as num, num2, num3 and a local called gameObject. This makes the stacking, vessel-detection and link-following code hard to read and review. The local named gameObject also reads like the component's own gameObject property. I want these locals to have names that say what they hold, matching the clearer naming being brought into other lab scripts. Behaviour must stay exactly as it is: flowers should attach, stack and follow their links the same way as now.

Three spots in ZhiHua_S need better names. When the flower has no parent, it asks LabRongQi.WorldPositionInWitchRongQiByHRStep which vessel holds its position. That call hands back a float through an out parameter, stored in num. The code then counts the vessel's children whose names start with a given prefix, keeping the count in num2. Next it parents the flower to the vessel and places it at local height 0.006 × (num2 + 1). A later branch makes the same vessel query with num3 as the out target. In the link-following code, the linked object's gmeObj goes into a local named gameObject, and only its z is copied onto the flower.

None of this is a behaviour problem. It is about names. num2 is plainly a count of matching siblings, so siblingCount fits it, even though it stays a float so that the height formula is untouched. The out value from the vessel query is never read in either place. I will call it waterDistance in both. That is my best reading of what the helper reports, though I should confirm it against the helper itself. The local gameObject is the worst of the three. Inside a MonoBehaviour it hides the inherited gameObject member, and the same method also uses base.gameObject nearby, so a reader can easily confuse the two. gmeLinked follows the gme prefix convention the project already uses for GameObject references.

I am doing a plain rename rather than deeper cleanup. I could drop the unused out values with discards, or turn the float counter into an int. Either would change the code's shape beyond naming, and this pass across the lab scripts is meant to be rename-only, like the matching work in the copper wire, test tube and ChemContainer code. So I also keep the redundant "= 0f" initialiser on the second out variable. It is harmless and leaving it keeps the change purely a matter of names.

Reusing waterDistance twice relies on C# scoping. The first declaration lives inside the parent == null block, which closes before the second, nested if chain begins. Because the two scopes are siblings rather than nested, the compiler accepts the same name in both. I still need to check that no enclosing scope in the method already declares waterDistance or gmeLinked, since that would be a compile error. I also need to check that every use of num2 in the height formula is renamed, so no stale reference is left.

The comments around the stacking code stay correct. They describe 0.006 per sibling and y = 0.018 with two siblings, and the formula does not change. The other lab scripts are being renamed in the same spirit, but they do not depend on these locals, so this file needs nothing beyond its own edits.

For verification, a build is the main check, because a rename that compiles is very likely faithful. A behavioural test should pin two things. First, a flower dropped into a matching vessel that already has two prefixed siblings ends up at local position (0, 0.018, 0) with zero local rotation. Second, a flower with a found link takes the linked object's z while keeping its own x and y.